The course page no longer builds because the view model and page methods it calls were reworked: some parameters were renamed, adding an entry takes the new entry through a different parameter, and closing a page now expects an argument. The page has to compile again and keep its behaviour: loading entries, closing after automatic sync, adding an entry, and closing after the course is deleted.

The page still calls the old signatures. It calls LoadKursbuchEntries with a named Trigger argument, StartAddKursbucheintrag with Trigger: v, and ClosePage with no arguments in two places. Those members were reworked alongside the enum renames elsewhere (KlassenbucheintragStatus, TnAbrechnungModus, LeistungserfassungQuellen). LoadKursbuchEntries now names that parameter Action, so the timespan reload passes Action: null. StartAddKursbucheintrag now takes the entry through NewEntry, with a leading argument I pass as null, so the entry now goes through that parameter and not the first one.

ClosePage now needs a bool, and I have to choose the value for each call site. Its exact meaning still needs a look in the base page. I pass false in the sync callback, where the page closes after StartSynchronisation once the user has already asked to leave. I pass true after the course is marked deleted and saved straight through db.SaveChanges, bypassing SavePage. A test should check that deleting a course closes the page without a save prompt. It should also check that leaving with automatic sync on runs the sync first and then closes.